An enemy whose spline move has exactly three control points does not finish on its last point. Its second segment seems to be handled as if more points followed. A three-point spline should carry the enemy all the way to its final point, so that short paths defined in move data end where they are meant to.

In PatternActor the spline code chooses its four control points by segment. The branch for segment == 1 starts from transrot[0] and transrot[1] and probably reads further points for a middle segment. With only three points there is no fourth to use, so the second segment is built wrongly and the enemy does not end on transrot[2]. I will guard that branch with count > 3. A three-point spline then falls through to whichever later branch handles the closing segment. I will not add a separate three-point case. Splines with four or more points keep their current path, because for them the guard is always true. I still need to check that the branch that follows really ends on the last point when count is 3.

The test builds a type 2 move with loop 30, param[1] of 5, cameraplane off, and points at x = 0, 10 and 20. A second command with param[0] of 100 follows so the enemy holds where it stops. The move is appended to MoveDataList, and the placed enemy's movetype points at it. After 40 frames the playing enemy's X should round to 20.